The level-complete score is backwards: finishing in over 180 seconds (one star) earns a bigger bonus than finishing between 100 and 180 seconds (two stars). A faster finish should never score lower. Returning to level selection should also keep working now that vehicle choice lives elsewhere.

Levelcomplete reads JControlledCar.timeseconds and picks the star count. In the 100–180 second band (two stars) it scores kills × 100 plus kills × 50. Above 180 seconds (one star) it scores kills × 100 plus kills × 100. The two bonus multipliers are simply swapped. The fix is to exchange them so two stars gets the ×100 bonus and one star gets ×50. I'm leaving the star bands and the three-star branch alone, since the bug is only in those two values. A test should pin down the totals at the band edges. At 180 seconds the result should be two stars and 200 points per kill; at 181 seconds it should be one star and 150 points per kill.

nextcall sets gunselection.cameFromLevelCompeter before loading Levelselection. newsmoothfollow now reads the chosen vehicle from selectedBikeData.selectedbike, so that flag belongs there too. I still need to check that selectedBikeData declares the static flag and that the level-selection code reads it from the same place. It's also worth confirming whether anything still refers to gunselection.